The clean-system operation form hardcodes its brand blue as a raw RGB value (29, 112, 183) on the title label and the clean button. It should use the application's shared system-blue colour, so the palette stays consistent and changes in one place.

Right now the form's designer setup builds the colour inline with Color.FromArgb(29, 112, 183) in two places: the ForeColor of lblTitleClean and the BackColor of baseButtonClean. Scattered literals like this drift apart whenever the brand colour is tweaked. The project probably already exposes that colour as Consts.COLORS_SYSTEMBLU, and I want to point both properties at it instead of duplicating the numbers. I still need to confirm that the constant really holds the same RGB value, so the form looks identical after the switch.

This is the smallest fix. Adding a private colour field to the form would just move the duplication. Only these two assignments change. The white button text, flat style and fonts stay as they are. Because this is designer-style code, the visual designer may not resolve the constant well, so I'll check that the form still opens. A test could assert that both controls' colours equal Consts.COLORS_SYSTEMBLU.